In the hex picker, pressing the confirm button with no probability number selected quietly closes the dialog and keeps the hex's old number. That is only sensible for a desert. A non-desert land hex should not be confirmable without a number, and the user should be told to pick one.

Today button1_Click parses comboBox_probability.SelectedItem inside a try. When nothing is selected, ToString throws, the catch logs to Console.Error, and the handler carries on: it sets the terrain and presumably closes the form. A forest or hill can therefore end up with whatever probability it had before, possibly none at all. After that, terrain assignment gives a desert its 0, so a missing selection only does no harm for the desert case.

The simplest fix is in the existing catch block. If radioButton_desert is not checked, I show a MessageBox asking the user to choose a probability number, and I return before the terrain is applied and the dialog closes. I keep the try/catch rather than adding a null check on SelectedItem, because the comment already describes that flow. A test should confirm that a non-desert with no selection stays open and unchanged, and that a desert still closes.